Two things on the admin menu need to change. The power picker in the character tab lists only guardian powers, so any other status effect is hidden and users cannot tell why. It should list every named status effect and let the equip action itself say when a choice is not a guardian power. Also, the inventory capacity options (custom bag size, rows, extra columns, chest bonus rows, stack multiplier and override) are saved in the settings and re-applied at every launch. They should last only for the current session and no longer be saved or restored.

The power dropdown builds its choices from ObjectDB.instance.m_StatusEffects. It drops entries that are null or destroyed, drops any with an empty m_name, and keeps only those whose object name starts with "GP_" (ordinal compare). The object name is what goes into powerName, and the list is sorted by PowerLabel. The "character.equip_power" action passes powerName to e.EquipPower. The comment says the GP_ filter exists "as EquipPower requires", so the menu and EquipPower apply the same rule twice, and the menu's copy hides the reason.

I will drop only the GP_ clause and keep everything else: the null and empty-m_name checks, storing the object name rather than m_name, and sorting by label. A user can then pick any status effect, and EquipPower rejects one that isn't a guardian power with its own message. That message still needs a check: I have to confirm EquipPower tests the GP_ prefix and reports a readable error, not just a silent no-op. The comment must change too, so it no longer claims the list holds only guardian powers. The list will be longer, but it is still sorted by label, so it should stay usable.

For capacity, the Build tab has one local Capacity helper. It runs the setter, then InventoryCapacity.ApplyAll(true) inside Run. Each toggle and slider writes its value twice, once into the SettingsData fields (inventoryOverride, inventoryRows, inventoryExtraCols, chestBonusRows, stackMultiplier, stackOverride) and once into the InventoryCapacity statics. On startup, the settings Apply calls InventoryCapacity.Load(Data), which copies those fields back into the statics and calls ApplyAll. That load step and the writes into SettingsData are the whole persistence path. To make capacity session-only I remove it at each end. The setters write only the InventoryCapacity statics, the local d in Build goes away because nothing else in the method uses it, and the comment on Capacity stops mentioning saved settings. ApplyAll(true) with its status line still runs on every edit, so a change still takes effect at once.

Some things outside this file must change with it. InventoryCapacity.Load goes, and so does its call in Apply. The doc comment on Apply should stop listing inventory capacity. The six fields leave SettingsData. Old settings files will still carry those keys, so I need to check that the deserializer ignores unknown members and does not throw. If it does ignore them, old saved values will just be skipped on load. The statics then start from whatever defaults InventoryCapacity declares, which I should confirm match the old field defaults: DefaultRows, zero extras and a multiplier of 1.

Without Load at startup, ApplyAll is no longer forced during boot. I need to check that nothing relied on that call to patch stacks or bag sizes early. With defaults the game values should already be right, but RestoreStackSizes and the patches deserve a quick look.

Tests need a change too. The statics used to be reset from settings on each host start, and now nothing resets them, so a test that changes capacity would leak into the next one. The test host reset should put OverrideBagSize back to false, PlayerRows to DefaultRows, PlayerExtraCols, ChestBonusRows and StackOverride to 0, and StackMult to 1. A test should check that a capacity edit changes the statics, that a settings save and reload leaves them unchanged, and that the power dropdown now includes a non-GP effect. Picking that effect and equipping it should give EquipPower's refusal and leave the player's power unchanged.